The Israel mammography data-window strategy that mirrors edits from a source grid into destination tables has three problems. First, rebinding the source grid to the same table stacks up duplicate row-deleting handlers. Second, the handlers stay attached to a previously bound view after the grid moves to a new source. Third, deleting a freshly added, never-saved source row is handled correctly only when the grid's auto row generation is on. Separately, copying into a destination table is refused whenever the table holds any rows, even when a destination row filter leaves nothing matching. Deletes should mirror exactly once and correctly in every case, and copying should be allowed when no filtered rows already exist.

Today dgDataSourceChanged casts the grid's list to a DataView. It unregisters and re-registers View_ListChanged on that view, which is idempotent. It then registers Table_RowDeleting on dv.Table with no prior unregister, and the existing comment admits that each DataSourceChanged for the same table adds another delete handler. Nothing remembers which view was bound. When the grid switches to a different source, both handlers stay attached to the old view and table, so edits to a table the grid no longer shows would probably keep being mirrored.

I'll add a field, mBoundView, to remember the view that is currently bound. At the top of dgDataSourceChanged, before the early return for a null grid or null DataSource, I unregister both handlers from mBoundView and its Table and clear the field. That way a grid set to no source also detaches cleanly. After binding, I store dv. I also make RowDeleting follow the ListChanged pattern: unregister first, then register. That keeps a single handler per table even if the old-view cleanup missed something, for example when the same table is reached through a different view. I prefer the stored field over relying only on the unregister-then-register pairing, because that pairing can never reach a view the grid has already left.

In the deleting path, the Added-row branch currently also requires ControlHelper.IsAutoRowGenerationEnabled on the SOURCE_GRID parameter. The branch's own comment gives the real reason it exists: an Added row has no Original version, so matching by DeleteRow's Original key cannot work. That holds whether or not auto row generation is on. I'll key the branch on RowState == DataRowState.Added alone. Added rows can come from code or paste too, not just from the grid's auto row. mDetachedRow is still cleared right after the delete, so no state carries into the next event.

In the copy routine, the guard permits copying when no filtered rows match and the table is empty, or when there is a single auto-generated row. With a destination row filter set, the table can legitimately hold rows for other filter values. So when mParameters["DESTINATION_ROWFILTER_FIELD_AND_VALUE"].Text is non-empty, an empty filtered result should be enough. Without a filter, the empty-table requirement stays. The parameter is read through Control.Text, so I should confirm that the key is always present in mParameters; otherwise this lookup throws.

Tests should check four things. Binding the grid to the same table twice and deleting a row mirrors the delete once. Rebinding to a different table stops mirroring changes made in the old one. Deleting an Added row with auto row generation off removes its mirrored counterpart. With a destination filter set and only non-matching rows in the destination, the copy proceeds, while a matching row still blocks it.